The block writers in the ZALRINIX export code still depend on a pile of old namespaces: DIN_EN_1998_NA_basics, DIN_EN_1998_NA_3, WelvoDor, Considered_Mass_DIN_EN_1998_NA, the GenerateMesh_v2 namespace and DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM. Many of these imports are unused, and the rest refer to types that are moving. The writers should build against the current material-info and mesh types without those leftover dependencies.

Every block writer, SystemArBlock included, opens with the same block of usings. That block pulls in several DIN_EN_1998 namespaces, WelvoDor, a static import of Considered_Mass_DIN_EN_1998_NA, the GenerateMesh_v2 namespace, and aliases for InfoCadMatInfo and Globals. The material info the writers store and take through their constructors is the aliased DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM.InfoCadMatInfo. The material-info type the writers should use now is InfoCadMatInfo_032. Mesh code is reached as ZALRINIX.GenerateMesh_v2, which is why files that need it, such as this one and ElementeBlock, get a static using of it.

The plan is to delete the stale usings and aliases in every writer rather than keep aliases pointing at new locations, so nothing hides which type is meant. In each file that has a matInfo field, that field and the constructor parameter change to InfoCadMatInfo_032. Callers that construct these blocks still need checking for the type they pass. The element-type enum may also have been renamed: ElementeBlock now compares against ElementType.Triangle, but its comment still says Surface3. Building still needs to resolve without the removed DIN namespaces, which is probably fine if it lives elsewhere. A test should confirm that each writer produces the same bytes as before, including type 11 for triangles.